When "display alternative range in stat info" is turned off, the stat info popup shows no preflop diagram at all. That setting should only control the alternative range. With it off, the popup should still show the regular preflop diagram on its own, so users keep seeing the range.

Right now AddPreflopDiagram builds the PreflopDiagramOptions and then returns early when ConfigPreflopDiagram.I.DisplayAlternativeRangeInStatInfo is false. That return is the bug: the flag is supposed to govern only the alternative range, but it also suppresses the regular diagram. Past the early return, SeparateAlternativeRangeInStatInfo chooses between a horizontal stack panel, with the alternative range on the left and the regular range 16 units to its right, and a single diagram in the else path.

I don't want to add a new branch just for the regular diagram. Instead I drop the early return and require both flags before using the side-by-side layout. With display off, control then falls through to the existing single-diagram path. I still need to check that the single path doesn't render the alternative range by itself when display is off. A test should cover all four flag combinations, especially display off with separate on, which must produce exactly one diagram.